Several test classes each repeat the same setup and teardown: copy the shipped printers.xml to a temp file, point WORKBENCH_PRINTERS at it, reload the host description, then undo it all afterwards. I want that done in one shared, disposable place, so the copies can't drift apart.

Right now PrinterTests copies printers.xml from AppDomain.CurrentDomain.BaseDirectory into a temp file in its constructor. It sets WORKBENCH_PRINTERS to that file and calls HostDescription.Reload. Dispose clears the variable, reloads again and deletes the copy. PcScReadTests has the same code, and the shell's CheckSupport test has it inline in a try/finally. Three copies mean any fix to the sequence has to be made three times, and the teardown order (clear, reload, delete) is easy to get wrong.

I'll add one sealed IDisposable helper in the shared test namespace that does the copy, the variable and the reload in its constructor, and reverses them in Dispose. Each test class then keeps one instance as a field and disposes it. The shell test just wraps it in a using. I'll find printers.xml next to the HostDescription assembly rather than the AppDomain base directory. That probably matches where the shipped file lives more closely. I should check that it still resolves in the test runner's output. Tests should show each test still sees a fresh file, and that the variable is cleared afterwards.